When a controller action wrapped by our base controller throws, the caller gets the full exception dump: type name, message, stack trace and any inner exceptions. That text goes straight into JSON error objects and plain-text responses. Clients show it to users as one unreadable block, and it exposes internal method names and file layout that nobody outside the server needs. Every wrapper, sync and async, typed, untyped and explicit, should instead return a short, plain server error message for a failure. The shape of each error response should stay as it is.

Every wrapper in XControllerBase follows the same pattern. It runs the body, catches the exception, and passes `ex.ToString()` (or `fault.ToString()` in the Attempt-based variants) to whatever builds the failure. In DoAuto_A and the other typed wrappers that is the caller's errorResponseCreator. The DoDynamic pair builds an anonymous object with status "internal_error" and the text as its message. The DoExplicit pair returns it through Content. So the stack trace is not added in one place. Each wrapper gets it separately by calling ToString on the exception, and the doc comments even promise "stack trace included".

The cause is simply that choice of string. I don't want to touch the catching, the tuple returned by Attempt/Attempt_A, or the way each wrapper builds its response. Only the text handed out should change. The project already has a message helper class, MSG, and I want a single place that turns an exception into a user-facing server error string: MSG.ServerError(ex). Every wrapper can then call it. The other obvious option is to use `ex.Message` inline at each site. That spreads the formatting decision across roughly ten call sites, and it gives no hook for adding a prefix or localizing the text later. One helper keeps all the wrappers consistent. I still need to look at what MSG.ServerError produces today, or write it if it doesn't exist yet, so that it really leaves out the stack trace.

Edge cases. Exceptions that come through awaited tasks may be wrapped, for example as an AggregateException or a TargetInvocationException whose own message is generic. Whether ServerError should unwrap to the inner exception needs a look, or the client could get an unhelpful outer message. An exception with an empty message should still produce some non-empty text. The errorResponseCreator callbacks currently receive a longer string, and none of them should depend on its format. That is probably true, but I'll check the callers that parse or truncate the message.

The shape of every response stays the same. The dynamic wrappers keep status "internal_error" and only the message value changes. The explicit wrappers still return plain-text Content and not JSON. The typed wrappers still return exactly what errorResponseCreator builds. Once the stack trace is gone from the response, diagnosing a failure depends on server-side logging. I need to check whether the wrappers or something upstream already log the full exception. If nothing does, that gap should be closed so the detail is not simply lost.

The doc comments on DoAuto_A, DoDynamic_A, DoExplicit_A and the synchronous DoExplicit describe "exception text" or "stack trace included". They need rewording to say a plain error message is returned, or they will contradict the behaviour. Every ToString call site in this class, async and sync, has to switch together, or some endpoints will keep dumping traces while others don't.

For tests, I want a controller action whose body throws a known exception, run through each wrapper family. The test should assert that the returned message equals MSG.ServerError for that exception and contains no stack-frame text. It should also check that the dynamic result still carries status "internal_error", and that the explicit wrapper still returns a Content result. Successful bodies should pass their result through unchanged.